The client has no record of the player's backpack. When the game server reports items gained, or items used up and taken away, the client has no protocol structures for those two notices, so it cannot read them. Item counts never reach the client. The client should decode both notices so the backpack reflects what the server reports, including items removed when their count reaches zero.

The p100_NoticeOp namespace already declares notice structures such as GC2GS_100_005_UserResNotice, each derived from _AALProtocolStructure with a (100, n) id and a _fields override. The gain-item notice (100, 2) and the delete-item notice (100, 6) are missing from it, so a sub dealer has nothing to be typed on. I'll add both in the same shape as the existing notices. Each holds a List of GC2GS_ItemInfo under getItemList/setItemList and serialises it with _buf.field(ref …). The list starts empty, so an empty notice decodes cleanly. Both carry the same payload, each item's current quantity, so they are structurally identical. I keep them as separate classes anyway because the ids differ and each needs its own dealer.

Other work goes with this. The two sub dealers pass the list to an ItemMgr, whose SetItemList treats a quantity of zero or less as removal from the backpack. GC2GS_ItemInfo must expose getItemId and getQuanity; that name is how the accessor is actually spelled. A test should log in with starting items and check the counts arrive. It should then use an item and see the count drop, and use the last one and see the entry disappear.